During a limit skill, an enemy killed partway through the multi-hit sequence still fills the break gauge on the hit that kills it, and possibly on later hits too. Only damage to targets that are actually alive and taking damage should count toward the break gauge.

Right now, in the damage branch for non-player targets, `isLiveTarget` is taken from `Enemy.IsLiveTarget()` before `SetDamage` runs. The intent was to tell apart a target this hit kills, but reading it before the damage means the killing hit still sees a live enemy. During a limit skill the enemy's death is probably held until the skill ends, so afterwards it may still look "live" by that check on every later hit. Either way the gauge fills when it should not.

I'll move the read to after the damage block, both the `SetDamage` path and the `isMysticDeath` path, and ask `Enemy.IsSetDamageTarget()` instead. The assumption is that it reports whether the target can still be damaged, so it turns false once this hit kills it. I still need to check what `IsSetDamageTarget` returns while a death is pending, and that every later use of `isLiveTarget` sits after the new read. A test should pin down two things: a limit-skill hit that kills the enemy adds nothing to the break gauge, and hits on a surviving enemy still fill it.